The achievement overlay still refers to the old FPL-prefixed animated sprite and sound manager. The project is moving those shared components over to the BELVONIA-prefixed types, and other screens are being switched at the same time. This overlay needs to use the new types too, so that it keeps building and still restarts and plays the banner animation and the achievement-earned sound when a banner is created or reused.

AchievementOverlayController shows a banner in two branches: one creates a fresh banner and tags it "AchievmentBanner", the other reuses an existing one. Both fetch the FPLAnimatedSprite component, stop it at "start", play "init", then call FPLSoundManager.Instance.PlaySound with the achievement-earned sound. The comment explains why: stopping at "start" restarts a reused banner that is mid-animation. With the shared sprite and sound manager now under BELVONIA names, these references are the ones still pointing at the old names. I could leave them if the old names remain as aliases, but I should not assume that. Other screens like PinScoreHUD and CoinsPopupScreen are switching directly, so I'll follow the same pattern.

I'll rename the types only. The call order, frame labels, sound path and tag string all stay as they are. The duplicated logic in the two branches is tempting to factor out, but that is a separate cleanup. The banner prefab probably needs a look to confirm it carries the BELVONIAAnimatedSprite component, otherwise GetComponent returns null. A check should confirm that triggering an achievement twice in a row restarts the reused banner at "init" and plays the sound each time.